The device controller's reader thread parses incoming serial data into sweep configurations, sweeps, screen dumps and text lines and queues them, but nothing turns that queue into controller state or events. Sweep ranges, the sweep history, the live tracking reading, captured screens, memory reads, serial numbers, the model and firmware line, and port-loss notices never reach the application. Callers need a public way to drain what has been received, either one message or all of them. It should report whether a sweep arrived and return the last text line, so the UI can refresh and show device replies.

ReadLoop already does the hard part. It splits the stream into frames, builds Page objects from screen-dump data, builds Sample objects from sweeps, handles the tracking special cases, and enqueues everything into PendingMessages under Monitor.Enter and Exit. The consumer side is missing, so everything ReadLoop produces stays in the queue. I want one public method that dequeues under the same lock, releases the lock straight away, and handles the message outside it. That way event handlers never hold up the reader thread. Draining on the caller's thread, and not dispatching from inside ReadLoop, also keeps the state changes and events off the background thread.

I dispatch on the runtime type. A ParsedSentence is a sweep configuration. It sets StartDistance, stepSize, stepIndex from GetLastIndex, and the two reference values from its top and bottom amplitudes. It picks Wi-Fi analyzer mode when the point count, stepIndex + 1, is 13 or 28, and spectrum analyzer mode otherwise, then raises the gain-changed event. A Sample taken while IsRunning or IsStopPending is a tracking pass. It becomes activeInfo, which the existing peak check against -80.0 + offsetValue + gain offset reads, and it is added to primaryTrace. Otherwise the sample goes into ResultLog. That path also bumps receivedSamples, takes measuredFrequency at FindMaxIndex and feeds UpdateSampleTiming. A Page gets its flags from primaryModel, is added to limits, and the cursor moves to the new page count. The mapping of these cases onto the existing event raisers (OnConnected, OnClosing, OnWarning) goes by their names, which are unclear, so I still need to check what each subscriber expects.

Everything else is text, handled in a private helper so the dispatcher stays readable. The closed-port marker from ReadLoop calls ClosePort(false). The model line must be longer than 5 characters, start with the model prefix and have 'M' at index 4. Its fields start at index 6. I only apply it when at least three fields exist and the first two parse as bytes; a malformed line is ignored rather than throwing. It then sets primaryModel, secondaryModel, DetectedModel (the expansion when IsAlternateProtocol), the firmware text and IsIdentified. A '$q' or '$Q' frame has a 3- or 4-character header and 2 trailing characters. I clamp the data length at zero, so a short frame cannot give a negative array size. The data lands at memoryAddress, which needs a new field, but only when the page index is within memoryPages. The copy length is capped at 4096 minus the offset so it never crosses a page. The '2', '3' and '^' frames need at least 18 characters and take the 16 after the '$' and letter. Anything unmatched becomes DeviceName, the fallback for plain replies.

With processAll false the loop runs once. With it true, it runs until the queue is empty. Either way an empty queue simply breaks out. The text out value keeps only the last text message, and it is empty if none came.

This has to match the reworked helper types. Sample calls become GetPointCount, GetAmplitude, SetAmplitude, FindMaxIndex and Dump. The gain check uses SupportsGainSetting in place of IsOffsetSupported. Page is probably constructed with its dimensions now, 128 by 8, so ReadLoop's call changes too. The other partial files add the memoryAddress field and the new event plumbing.

Tests should cover these cases. A queued 13-point configuration selects Wi-Fi mode and a 112-point one selects spectrum mode. A sweep lands in activeInfo while running and in ResultLog when idle, and the return value is true only when a sweep was handled. processAll false leaves the remaining messages queued. A model line with too few or non-numeric fields changes nothing. A memory frame near the end of a page copies only up to the page boundary, and an out-of-range address copies nothing.